The full-room gift dialog can get stuck. If it is hidden or cleared while a gift is playing, its "currently showing" flag stays set. Queued gifts then never play afterward. Hiding or clearing the dialog should leave it ready to play the next gift.

Right now isOnshow is set before playback starts and is reset only in CloseGift. Clear empties m_GiftList, and OnHide clears the ShowImage children, dispatches "OnMemClear" and calls base.OnHide. Neither of them touches isOnshow. When the dialog is torn down mid-animation, CloseGift probably never runs. The flag stays true, and the next gift most likely queues behind a playback that no longer exists. I'll reset isOnshow to false in both Clear and OnHide, after the base calls. I'll also update the class summary so it no longer claims CloseGift is the only place the flag is cleared.

I'm not routing these paths through CloseGift, because it may do extra work that isn't safe during hide or clear. That still needs a look. A test should hide the dialog during playback, then queue a new gift and check that it plays. Clear should also leave an empty queue with isOnshow false.